The client always contacts the built-in URL server addresses. Nobody can point it at a different URL server, such as one running on the same machine, without rebuilding. I want the program's App.config to be able to override the URL server address, so that testing against a local server is easy.

Today MyHTTP carries two hard-coded byte arrays, kTMA_Cld_Url_ipAddr_myVm and kTMA_Cld_Url_ipAddr_myVM1. The client uses them as its first and second fallback when it asks for the URL server. Because they are fixed, pointing a build at another host means editing source. These fields are public static and not readonly, so a static constructor can overwrite them before any caller reads them. That avoids threading a config lookup through every place that uses the addresses.

I'll read appSettings "CloudUrlServer" through ConfigurationManager. I act only when APP.isValid accepts the value and IPAddress.TryParse succeeds, and then I set both arrays. This way both fallback passes hit the configured server, not one configured and one default. A missing, empty or non-IP value leaves the defaults untouched. A hostname is not resolved, only a literal address. I still need to check that the project references System.Configuration, and whether an IPv6 literal works where these byte arrays are consumed, because those callers may expect exactly four bytes.

A test should pin down three cases:
- a valid IPv4 setting replaces both arrays;
- an absent setting keeps the existing defaults;
- an unparsable value keeps the existing defaults.